When the server refuses to add a race to the agenda, for example because the session has ended, the app treats the add as a success and says nothing. It should tell the user the race could not be added.

Posting on Facebook after an email login fails silently. It should let the user sign in to Facebook and then publish the post.

In the add-to-agenda command, the result of `_userService.AddRaceToScheduler(Id)` is ignored. As soon as the call returns without throwing, `competed` is set to true. A refused add probably comes back as an empty string, not an exception, so it counts as a success and no error appears. I'll make `competed` depend on the reply being non-empty, and call `MostrarError(Properties.Resources.NoAddRace)` when it is empty. That is the same message the test already expects for the failing case, "The race could not be added." I'm not changing the catch path. Whatever follows in the method should already skip the local agenda update when `competed` is false, but I still need to check that.

In the "messagePublished" handler, only `TokenExpired` stores the url and body and retries through `SecondTryPost` after a login. A user who signed in with email gets `InsufficientPermissions` instead. That status should take the same path: store the url and body, sign in to Facebook, then post.

The tests should cover two things. A removed token must leave the local scheduler and the server agenda unchanged while the error shows. Posting after an email login must sign in to Facebook and publish the post.